The battle log/chat panel no longer builds against the shared combat core, whose enum member names differ from what the panel uses. The panel should again hide chat outside multiplayer, run the network-status loop only in multiplayer, and report a finished game once combat leaves normal play.

Right now the panel checks Combat.CombatType against CombatTypes.MultiPlayer in two places: once to hide the chat button and switch to the log outside multiplayer, and once to decide whether to start the UpdateNetworkStatus coroutine. The status loop also compares Combat.State with CombatState.Playing to detect a finished game. In the combat core, CombatTypes has Single and Multiplayer, which the model sets from the game type, and the state values in use include Challenge and Game. Combat.State also reads as Challenge when no model is loaded. So MultiPlayer and Playing no longer resolve.

The fix is just to rename the references to Multiplayer and Game. The logic stays the same, so I won't restructure anything. One subtlety: with no model, Combat.State returns Challenge, which is not Game, so the loop would show the finished text. That is worth keeping in mind. Other GUI files probably use the old names too and need a look. A test should check that chat is hidden in single play, that the status loop starts only in multiplayer, and that a non-Game state shows GAME_TEXT_BATTLELOG_GAMEFINISHED.